Remove the leftover concurrency counter in the notification handling of this helper class. It is incremented and decremented around every AfterSave call but never read, so it adds noise and suggests a guard that does not exist. Batched saves should behave exactly as before.

Today the per-instance handler that receives a group of NotificationInfo entries bumps a private long _running with Interlocked.Increment, builds the distinct list of modified property names from the state infos, calls AfterSave, and decrements the counter in a finally block. Nothing else in the file reads _running. The comment above the handler already says that serialisation of concurrent batches, which run on separate Task.Run threads and must not rebuild _buchungen at the same time, is AfterSave's job under a lock. So the counter is dead weight and misleads readers into thinking it coordinates something. I should still check the rest of the project for any reflection or debugging use of the field, though probably there is none.

I am deleting the field and the try/finally wrapper rather than turning the counter into a real guard. That guard would duplicate the lock inside AfterSave. The distinct-property computation and the AfterSave call stay the same. If AfterSave throws, the exception now propagates without the decrement step, and since nothing reads the counter, nothing observable changes. A test should confirm that two overlapping batches still reach AfterSave with their merged, de-duplicated property lists.